Extracting the embedded changelog resources to disk puts the files in the wrong places. The old naming drops the real file extension and, when the changelog prefix is applied, flattens everything into one long dotted name with no folders. Pages such as index.html and their css files then do not end up where they reference each other. Extracted files should keep their folder structure and extensions under a folder named after the resource prefix. Each resource stream should also be released once its file is written.

Today each resource name is split on dots and all but the last two parts are joined with backslashes. The second-to-last part is then appended after a dot, so the true extension is lost and the last folder boundary becomes a dot. When `replace` is set, every backslash is swapped for ".Changelog.", which flattens the whole path back into a single name. That breaks relative links between the extracted files, and it probably breaks the "index.html" check further down. I want every dot except the last to become a separator, so the extension survives. I also want ".Changelog" inserted only at the first backslash, so the assembly prefix becomes one folder with the real folders below it. Replacing all separators is exactly what caused the flattening, so a targeted insert is the right fix. One edge case needs a look: a resource name with a single dot yields no backslash, and `IndexOf` returns -1, which makes `Insert` throw.

Separately, the stream `s` is never closed after `CopyFile`, so I close it right after the copy. A test should extract a nested resource like a css file and assert the on-disk path, with its extension and folders, and it should confirm that index.html is found.